In the level editor, pressing Backspace or Delete while typing in a combo box (for example the layer selector) also deletes the selected entities from the level. Typing in a combo box should only edit its text and leave the selection alone.

EditorForm_KeyDown treats any Delete or Back key press as a command to delete every item in selectedItems. It does not check where the key was aimed. The form probably sees keys before child controls (KeyPreview or similar), so a backspace typed into a combo box also wipes out the selected entities. I'll skip the delete when splitContainer.ActiveControl is a ComboBox. That is narrower than swallowing keys everywhere, and it keeps Delete working over the level.

There is a catch. Once a combo box has focus, clicking the level would not take focus back. Delete would then stay blocked until the user tabbed away. So drawPanel_MouseDown will call drawPanel.Focus() first, before the zoom and selection handling. I still need to check whether other text-entry controls need the same guard. A test should select a named waypoint, focus inactiveLayerView, send Keys.Back through EditorForm_KeyDown, and then assert that the waypoint is still on the layer.